The login dialog needs to recognise and react to the OTP, identity-check and reset-password steps the server can answer with. News items and announcements also need to open on one shared page under Account.web. These names are missing from the settings constants, so those flows cannot refer to them.

The constants class in zaldeMex.Settings holds shared strings such as FontSizeMenuItemsPropertyChanged and space. It has nothing for the extra login steps, and nothing for the page that shows a news item from its encrypted query string. The real status codes the server returns are not defined anywhere I can find. So I am making each status its own named constant whose value equals its name. That keeps the three steps distinct without inventing server values, and it leaves one place to fix once the real codes are known. The alternative is scattering literals through the login dialog, which I am avoiding.

The page constant is named LanguageQueryString, but its value is BinaryTrade.aspx. That name is unclear for a page name, so I am documenting it in the summary. Both the news and announcement handlers should use this constant, which probably means changes in the files that handle them. A test should check that the three statuses are distinct and that each leads to its own dialog step.